The print code fixes the number of leading record-header fields at 13 and types that literal in many places. These include the variable-slot offsets for layout, global, head and tail variables, the design-object field offsets for front and back sides, and the command-record counts. Nothing ties these copies together. If the header size changes, or one site is edited alone, values end up in another section's columns. The header width should be defined once, and every offset calculation should derive from it.

In this file, the variable lookup switches on the reference kind and converts a variable's index into a slot in the data array. A layout variable gets 13 added. A head variable gets 13 plus the local and global counts. A tail variable also adds the head count. A global variable gets 13 plus the local count. The comments state this ordering outright, for example that head variable 0 maps to slot 28 when there are 10 locals and 5 globals. The 13 is the record-header width, and it shows up here as a bare literal.

The same 13 appears as a bare literal across the print code. It is in the offset switch keyed by EnumPrintVariableReference, in the sequence and start-index loops that fill local and global values, and in the front/back design-object field offsets. It also appears as the COMMAND_RECORD_COUNT const. A local named constant in this file would still leave the other files with their own copies. So I am using one shared constant, StaticConst.PrintVariableData.HeaderItemCount, and every site reads from it. COMMAND_RECORD_COUNT is declared const, so the shared value has to be a compile-time const rather than a static readonly field. I am not changing the order in which the counts are added, because that order has to match the order of sections in the data array.

The comments that say "+13" can stay, since the value does not change. Behaviour should be identical, so a test should check the slots directly. With given local, global and head counts, layout variable 0 should map to slot 13 and global variable 0 to 13 plus the local count. Head and tail should map to their cumulative offsets. This lookup should also agree with the offset switch for each reference kind. I should also search the print code for any 13 that has no comment, because those are probably more copies of the same value.